The photo viewer code, along with several other UI files, still imports namespaces it no longer uses, some of which probably no longer exist. This can break the build, for example when the new test project compiles these sources. The files should import only what they actually use.

The photo viewer file in Teltenix.Moss.UI.ModalPhotoViewer opens Teltenix.Moss.Requests and several UI namespaces: Patient, ListOfMeasures, PatientsList, MeasureBioimpedance and MeasureComposition. Those namespaces are probably leftovers from screens that have been dropped or reorganised. If any of them is no longer declared anywhere, the compiler fails with a missing-namespace error, even though the file never uses a type from it. I could keep empty placeholder namespaces so the old imports resolve, but that only hides dead references. Removing the imports is simpler and is the same cleanup I am doing in the MeasurePosturo, MeasureCarousel and NavigationService files.

Before removing each import, I need to check the body of the file and confirm that no type from that namespace is used. I am keeping Services, MeasurePosturo, Models.Messages, ZXing and the HTTP namespaces, which I expect the file still needs, though I should confirm each one. The test is simply that the app and the test project both compile. There is no runtime behaviour to pin down here.